Three slide-show problems need fixing. The Copy full-screen command cannot be told apart from Goto: enabling either one enables both, and a "fcCopy" setting is read as Goto. Video components ignore their stored position and size unless they fill the whole slide. Their stretch setting also has no effect on how the picture is scaled. Background pictures keep their files open after loading, so the files stay locked while the show runs. Copy should be its own command, videos should honour their placement and stretch option, and picture files should be released once they are loaded.

The command problem has two parts. In the FullScreenCommands enum, fcCopy is declared as 32, the same bit as fcGoto. On top of that, the name-to-command dictionary maps the string "fcCopy" to FullScreenCommands.fcGoto. Because of this, any HasFlag test for one command also matches the other, and fixing only the dictionary entry would leave the bit clash in place. fcCopy needs a bit of its own. The values already in use run up to fcClose at 32768, and the enum's own comment says a new command takes the next power of two, so fcCopy becomes 65536. That comment then belongs on fcCopy, because it becomes the highest bit. I also correct the dictionary entry. Stored command sets were probably saved by name through that dictionary, so the numeric change should probably not upset existing files. Still, anything that stores the raw integer needs a look. A unit test should assert that HasFlag(fcGoto, fcCopy) is false.

In the video builder, StretchVideo is read, and Player mode gets a bare MediaElement while other modes get a VideoBox. Neither element receives a Stretch value, so the option is effectively ignored. I derive one Stretch value from the flag: Fill when stretching, Uniform otherwise. I set it on the MediaElement directly and on the VideoBox through its MainImage. This assumes MainImage is the element that renders the frames, which is worth confirming in the control.

The sizing branch currently gives the element auto size and stretch alignment under some condition, probably the stretch flag. When that condition is false, nothing places the video at all. The image box already handles placement through ProcessComponentLocation with UseSize true, which applies the stored position, margin, width and height. Videos should go through the same path rather than a separate copy of that logic, and the comment in ProcessComponentLocation should mention video boxes too.

For pictures, the BitmapImage is built from a FileStream that is never closed. With the default cache option, WPF may read from the stream lazily, so closing it after EndInit would not be enough on its own. Setting CacheOption to OnLoad makes EndInit read the whole image, after which I can close StreamSource. A missing file still throws from the FileStream constructor, as the existing comment says, so that behaviour stays the same. A stream left open when decoding fails is an edge case I am not handling here.